The LDAP path construction in HelperUtil passes every argument to string.Format with an explicit (object) cast, for example when building "LDAP://{0}" and "LDAP://{0}/{1}" from distinguished names and the connected DC. The casts add noise and make the code harder to read and review. I want these calls tidied up so they read naturally, with the resulting LDAP paths and directory lookups unchanged.

Right now both search helpers build their DirectoryEntry roots with string.Format, casting each argument to object: distinguishedName and scopeDN on their own, and scopeMgmt.ConnectedDC with the DN when a scopeMgmt is supplied, which also passes Username and Password. These values are already reference types and probably strings, so the cast does nothing useful. It picks the same fixed object-parameter overload that normal binding would pick anyway. Dropping the casts leaves the formatted output identical. The null check on scopeMgmt that decides between the anonymous and the credentialed DirectoryEntry stays as it is, and so do the format strings.

I'm only removing the casts and not switching to string interpolation, so the change stays mechanical and nothing about the path text can drift. One edge case: if an argument were null, string.Format would render it as empty both with and without the cast, so behaviour matches. Other files in the project probably use the same cast pattern and need the same cleanup, but I still need to check them. A test should confirm that the LDAP path for a given DN, with and without scopeMgmt, comes out exactly as before.